Camera status updates in the asset monitor alarms code can arrive from several threads at once. When that happens, the check, remove and add on the per-camera state dictionary can race, which can throw or leave a wrong state behind. Per-camera state updates need to stay consistent under concurrent calls.

Right now the method checks `_cameraStates.ContainsKey(name)` and returns early if the stored `State` already equals `status`. Otherwise it removes the entry, builds a new `CameraAlarmStatus` and adds it, all without synchronization. If two callers update the same camera at the same time, both can pass the containment check. One `Add` then throws on a duplicate key, or the plain dictionary is corrupted by concurrent writes. The class already has a `_syncObj`, probably used elsewhere for this purpose, so I'll guard the whole check, remove and add sequence with a lock on it rather than switching to a concurrent dictionary. A concurrent dictionary would not make the compare-then-replace step atomic without extra work.

I'll keep the `Publish` on the event aggregator outside the lock. That way subscribers run without holding `_syncObj`, which avoids deadlocks if a handler calls back into this class. For that, `cameraStatus` is declared before the lock and assigned inside it. The early return for an unchanged state stays inside the lock. A test should fire many concurrent updates for one camera and check that nothing throws and that the dictionary ends up holding a single entry for it. A second test should confirm that repeating the same status publishes no event.